In MeshRotatePanel's OnEnable, the local variable that holds the current rotation angle is named `z`. It also holds the Y angle whenever local X is close to 90 or 270 degrees, so the name misleads readers. The variable should get a name that matches what it holds, and the panel's behaviour must stay exactly the same.

OnEnable reads the mesh's local Euler angles. When local X is strictly between 265 and 275, or strictly between 85 and 95, it takes Y; otherwise it takes Z. It stores the result in a float called `z`. That value sets the slider to value / 360 and the label to the value truncated to an int. The comment above the branch already says the slider can mean Y or Z, so calling the variable `z` contradicts the branch that assigns Y. A reader could easily assume the slider only ever drives Z rotation.

I will rename it to `angle`, a neutral name that fits both cases. I considered separate variables for each axis, but that adds nothing, since both branches feed the same slider and label. This is a local rename only. The conditions, the divide by 360, the int label and the onChange registration stay the same, so nothing else in OnEnable should change. _ChangeSliderValue repeats the axis test, and its own naming still needs a look. Any test would only need to confirm the slider and label read the same as before for both a near-90 X and an ordinary X.